In this activity, the code that builds the menu item list from the selected menu, and the code that scales and shows the photo, use vague local names: `lv`, `numItems1` and `b`. They make both paths harder to read and review, and `lv` suggests a ListView when it holds a menu. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

The menu-building path takes the first entry of `selectedItem` into a local called `lv`. It then writes `Name + "~" + Uid` into the tag of `btnBottomMenu1` and walks `Groups`. For each non-empty group that matches `sMenuGroup`, or for every non-empty group when it is "All", it adds a header `MyMenuItem` and then one entry per item, with the loop bounded by `numItems1`. The name `lv` reads like a ListView, but it is the menu object. The "1" suffix on `numItems1` hints at a counterpart that does not exist in this loop. In the photo path, the scaled bitmap is a bare `b`, sitting next to `bmp1`, so it is hard to tell at a glance which bitmap gets recycled and which gets displayed and disposed.

I'll rename them to `menu`, `numItems` and `scaledBmp`. This is a pure readability change, with no logic, ordering or resource handling altered. `bmp1` is still recycled before the null check on the scaled bitmap, and the scaled one is still set on `img_photo` and then disposed. I'm keeping the scope narrow on purpose. I won't rename `sections`, restructure the loops, or rename `bmp1` and `options2`, so the change stays easy to review.

The risk to watch is shadowing: no other local or field in these methods should already be called `menu`, `numItems` or `scaledBmp`. `menu` is the one to check most carefully, since activity code often deals with menus. Beyond compiling, no new test is needed. Existing behaviour should simply hold: the same item list for a given `sMenuGroup`, and the same button tag.